The melteLor service tests have comments that start with short codes such as ML1–ML5 and TT1. These codes point to a numbering that a reader of the test file cannot look up, so they add noise and will go out of date. The comments should describe each test's behaviour in plain words without those labels, so the tests can be read on their own.

Right now the class-level comment on MelteLorTests and the comments above each fact open with tags such as "ML1 and ML3:", "ML2:" and "ML5 and TT1:". After the tag comes a useful sentence about what the test checks. One says the service starts on a server install, requests a backup and stops on SIGTERM. Another says an autobackup_schedule slot zips the listed databases into Autobackup\<day>. A third says telmeTo's backupRequest and a TCPRequest.fileTransfer file reach the listener. The tags are the problem. They refer to a scheme outside the code, and if that scheme is renumbered, the comments mislead. So I strip the prefixes and keep the descriptive text as it is. Where a sentence now begins with the word that followed the tag, I capitalise it, except for "telmeTo's", which keeps its identifier spelling.

I won't rewrite the descriptions or rename the test methods. The method names already say the same thing, and changing them would churn test output for no gain. The licence-update test in the sibling test file carries an "ML4:" tag, and it gets the same treatment so no stray code remains. Other test files probably use similar tags and still need a look. Only comments change, so no behaviour or test assertion changes. The suite just needs to build and pass as before.